Error reports across the app use an inconsistent mix of types, severities and actions, such as NonCritical/Warning/Continue or InternalError/StopApplication. The classification should be simplified to one consistent, smaller scheme, so that logged errors read uniformly and are easier to filter.

The catch block in the regression-channels indicator currently reports a failure as ErrorTypes.NonCritical, Severities.Warning, Actions.Continue. It passes a message with the left and right coordinates. Then it rethrows through ExceptionDispatchInfo so the original stack trace survives. The codes are being consolidated everywhere. NonCritical/Warning/Continue-style triples become Error with a Medium severity and a Log action. StopApplication becomes Shutdown, and Severities.Error becomes High. So here the call becomes Error, Medium, Log. The message, the null arguments and the rethrow stay exactly as they are.

I am mapping each old combination to its new equivalent rather than keeping aliases for the old names. Aliases would let both vocabularies survive in the codebase. This call and the matching one in the single-regression-channel code have to stay in step. The MTErrorObj enums and every other caller probably need a look so that nothing still uses a name that is going away. A test should check that an exception in this path is recorded as Error/Medium/Log and still propagates with its original stack trace.